When I add a category, then open the category editor again to add another, the parent picker still shows the last parent I picked. New categories are meant to start at the top level, so a reopened editor should show no parent.

The SelectedParentId setter treats null and Guid.Empty as top level. It looks in AvailableParents for the entry whose Id is Guid.Empty. But the "No Parent" entry is built with the parameterless CategoryTreeItemViewModel constructor, and that constructor probably does not give Guid.Empty, so the lookup finds nothing. That likely lets the stale pick survive a Reset and reload. I'll build that entry with Guid.Empty explicitly, so the lookup matches it.

That creates a second problem. The getter returns SelectedParent?.Id, so choosing "No Parent" would now read back as Guid.Empty rather than null. ParentCategoryItems uses null for the same entry, and callers probably expect null for top level. So the getter maps Guid.Empty to null. The test picks a real parent, calls Reset, reloads the parents, and asserts that SelectedParentId is null.